This scripting file is one of several rule scripts whose using directives cover only part of what they need. Types from the units libraries, single-panel fatigue interfaces, prescriptive-calc services, cross-section component, panel-calc enums and classes, and MELVENIX externals go unresolved when the script compiles. Each script should compile against the reorganised libraries without fully qualified names.

Right now the script imports the BRIX rules runtime, GALDALOR.Common, System.Reflection, the single-panel fatigue model, ShipRules, the rule service library and the MELVENIX_RV5 rule interfaces. Its body probably refers to types that live in other namespaces: unit types, fatigue model interfaces, prescriptive-calc services, cross-section component types, panel-calc enums and panel classes, and MELVENIX externals. The script engine only resolves what is imported, so those references fail.

I'll add the missing using directives and leave the script body alone. Fully qualifying every reference would work too, but it makes the scripts noisy. Both GALDALOR.BRIX.Units and GALDALOR.Brix.Units are needed because the casing differs and both namespaces probably exist. With that many new imports, I still need to check for ambiguous type names. The sibling scripts need the same kind of import fix. A test should show that each script compiles and runs its task as before.